On machines whose culture uses a comma as the decimal separator, such as German, decimal literals in cluster query text are misread or cause parse errors. Round-tripped where-clauses also print values like "60,5". Queries should parse and print decimals the same way in every culture.

The lexer matches a decimal token with a regex that only accepts a dot before the fraction. It then passes the match to double.Parse with no format provider, so the current thread culture applies. Under de-DE the dot is taken as a group separator, so "1.5" probably parses to 15 instead of 1.5. The write side has the same problem. Where a token's Value is a double, it is formatted with ToString("R"), which also follows the thread culture, so a parsed where-clause comes back out with a comma. The query grammar is fixed and has nothing to do with the locale. So I'll pass CultureInfo.InvariantCulture both to the lexer's double.Parse and to the "R" formatting. I'm not going to add any culture-aware handling, since the regex already limits input to the dot form.

The test should switch the thread to de-DE and restore the old culture in a finally block. It should check that FCLexer reads "1.5" as 1.5, and that Cluster.ParseWhere on "last > 60.5" gives back exactly "last > 60.5". Other Parse and ToString calls on numbers probably need the same review.